The item register ignores stock brought in through Receive Items. When items are received against an order, they should count towards the item's quantity on hand and current value. The receipt should also appear as a row in the register for the period. Without this, stock figures are wrong for anyone who receives goods before billing.

Separately, the purchase register test for balance due (order total less deposit) never states whether the order is tax-inclusive. It should say plainly that it covers a tax-exclusive order.

The item register is built by GetItemRegisterList on IItemRegisterContainerService, which takes a date range and an item id. As far as I can tell, an IReceiveItemEvent is not yet reflected there. The register probably gathers purchases, sales and adjustments but skips receive-item lines, so on-hand quantity and value come out short. I still need to look at how the service collects its source events and then include receive-item lines. Each line's UnitCount should go to quantity and its Amount to value, the same way other inbound lines are treated.

The test should store one received event dated inside March 2026. It has a single line of 4 units worth 360 for one stored item. It then asks the register for March with that item's id. The checks are that LastOnHandQuantity is 4 and LastCurrentValue is 360, and that the list holds exactly one row carrying the receipt's Id with quantity 4 and amount 360. LastOnHandQuantity is a double while the row quantity is a decimal, so the expected tuples must use matching types. The event has to be stored after its line is added so the saved copy includes the line.

The existing balance-due test builds lines from an amount plus a tax figure. Whether the order total includes that tax depends on IsTaxInclusiveOnScreen. I will set that property to false explicitly and rename the test to say so. That way the expected balance stays correct whatever default a new order has, and a tax-inclusive case can be covered separately later.